The slime attack code and other monster code are full of redundant casts. These include float casts on integer parameters that are already divided by a float literal, and int casts on attack-number enums. They clutter the math and obscure intent. Remove them without changing any computed value.

In SlimeAttackState.PercentDamage, knockBackSpeed and knockBackDuration are computed by casting Owner.GetParameter(Slime.ATTACK_NUMBERS.KNOCK_BACK_SPEED/KNOCK_BACK_DURATION, 0) to float and then dividing by 100f. Dividing by the float literal already promotes the operand, so the explicit cast adds nothing. The same pattern appears in Slime's skill-resist multiplier and PercentRate, in Minotaur's rate helpers, and in several IronGiant, Frog and Queen call sites. Some of those casts are (int) casts on ATTACK_NUMBERS values passed to GetParameter, ElementAtOrDefault or the attributes indexer. That presumably relies on those APIs accepting the enum directly, which I should confirm still compiles for each call.

One edge case is integer overflow before the conversion, but these parameters are small percentages, so it isn't a concern. Another is operator precedence. In (100 - GetParameter(...)) / 100f the subtraction stays integer and is then promoted, which matches the old result. A test should pin down that the knockback values and multipliers are unchanged, for example that a raw value of 30 gives 0.3.